The test for a house with two tenants stops once the second tenant's reservation exists. Nothing checks the house explorer after that tenant signs a formal contract. The explorer should then show the signed contract, with the first reservation still listed beside it. A test should guard this.

Today the test sets up two reservations on one house, one per tenant. The first reservation is `contract` for customer `first`, and the second is `other`. It asserts that the `dgdOtherCustomer` grid lists the first reservation. It never takes `other` through formal signing. So the explorer's state after signing is untested: which contract it selects, and whether the other reservation is still shown. That is the case most likely to break, because signing changes the contract's status.

I'll extend the same test rather than write a new one, so the two-tenant setup is reused. I follow the PreConcert link for `other` with SysOperateID=94. I step through customer and confirmation with `ibtCustomerNext` and `ibtOK`. Then I save through `ibtSaveContract` with a formal number made unique by `site.Run`, plus signing and rent dates. Then I reopen `Explorer(b, house)` and pin two things. `txtContractID` must equal `other`, and the grid must still contain the `contract`/`first` row.